The host allow-list check accepts any host whose text merely ends with a configured domain name, so a host like "notexample.com" passes for "example.com". Only the domain itself and its real subdomains should be accepted, so the allow-list means what it says.

Today `IsHostAllowed` removes the port to get `hostWithoutWidth`. It then loops over `_branding_net_domain_names` and returns true as soon as `hostWithoutWidth.EndsWith(name)` holds. That is a culture-sensitive suffix check with no label boundary, so unrelated hosts that happen to share trailing characters are allowed. I still want suffix behaviour for subdomains, so I am not switching to exact matching. I will accept a host when it equals the name, or when it ends with "." plus the name.

Some configured names may already begin with a dot, meant as "any subdomain". For those, "." + name would give a double dot and never match. So when the name starts with a dot, I keep the plain `EndsWith`. The check stays case-sensitive, and with no names loaded every host is still rejected. I will update the summary comment to match. Tests should cover:
- an exact host
- a subdomain
- a lookalike host without a dot boundary, which must be rejected
- a host with a port
- a leading-dot name